The knowledge of where the suite keeps its translations and how they are named is split between two places. The environment class builds the Languages\<lang>.ini path and lists the shipped languages. The localization code calls back into it to find its file. Because of this, localization cannot work without the suite's environment class, and it always looks beside the library rather than in the folder the suite info names. One place should own the language file layout, including the built-in English default. Both the language list and the translated texts should come from the suite's install folder.

Today MivaTroSuiteEnviroments holds DefaultLanguage, the Languages folder name and the .ini extension. It exposes LanguageFilePath, which combines SuiteDirectory() with those names. GetProductLangInfoList starts with English, adds the name of every .ini file in that folder sorted case-insensitively, and returns the array. The Localization constructor imports MivaTroEnviromentConfig only to call LanguageFilePath, so the dependency runs from the text loader back up to the suite environment. The location is also fixed to the assembly's folder, even though Localization already receives a ProductInfo.

I want Localization to own the layout. It will hold the default language, the folder and extension constants, a helper that builds the Languages folder from suiteInfo.InstallDir, and the listing logic, which moves over unchanged: English first, then sorted file names. MivaTroSuiteEnviroments then imports l10n, returns Localization.DefaultLanguage as the fallback in its current-language lookup, and builds its list from CreateSuiteInfo(). I could keep a path helper on the environment class and pass a string in, but the loader would still not know the layout, and the listing and the reading could drift apart. Those two members are internal, so I still need to check that both classes share an assembly or that internals are visible.

For edge cases, a null InstallDir falls back to an empty string, which gives a relative Languages folder. A missing folder still yields just English. The move only preserves behaviour if CreateSuiteInfo sets InstallDir to the suite's folder, as the class comment now says, so that needs a look. Other callers of LanguageFilePath or DefaultLanguage on the environment class have to be updated. Tests should check that GetProductLangInfoList puts English first and then the shipped languages in sorted order. They should also check that Localization reads Languages\<lang>.ini under InstallDir, and that choosing Russian in About changes the visible texts.